On battle day, a territory's stars should light one at a time as its attacks come in. Today the first attack's star plays correctly. When a later attack adds another star to the same territory, that new star does not light as it should, so the dot shows fewer stars than the territory has earned. Each new star should play its own lighting step when the update sequence runs again. Stars the territory has not earned must stay dark. This matters because the stars are how players follow the progress of a contested territory during battle.

In `WorldWarDotController`, the update coroutine steps `m_currentStarCount` up to `m_dot.stars` inclusive. It waits 0.9 s, calls `UpdateUI`, and increments the count on each pass while `m_currentStarCount <= m_dot.stars`. Because the test is `<=`, the loop exits only when the count is one past the model's stars. It then clears `m_playingSequence` and leaves the counter at that overshoot. The next call to `PlayUpdateSequence` starts from a count that is already ahead of the stars shown so far. As I read it, this is why the step that should light the new star is probably skipped or mistimed. `UpdateUI` gates what it shows on the counter, and I still need to confirm exactly how it does that.

The least invasive fix is to snap the counter back to `m_dot.stars` once the loop ends, before `m_playingSequence` is cleared. The next sequence then resumes from the stars already shown and ticks through the new one. I could instead reset the counter at the start of every sequence. That would replay the stars that were already lit and lose the "in turn" feel, and it would need a separate decision about the starting value. Changing the loop bound to `<` would alter the documented tick count of the current sequence (four ticks for three stars from zero), which I want to keep. I will also extend the comment above the loop to say where the count settles. One edge case: if the stars stay the same between calls, the loop still ticks once at the same count, which is harmless.

The test sets the state to battle day with three star sprites, all inactive. It registers a `world_war_star_burst` particle prefab so the burst can play. It sets `ContentionStarReq` to 4 and `ConquerStarReq` to 5, probably to keep those thresholds out of the way. It then plays the sequence with one star and again with two, running the engine loop long enough after each. It expects exactly the first two stars to be active and the third to stay inactive.